The Il2Cpp-facing collection formatters for HashSet, List-backed ICollection and IList, and LinkedList cannot yet deserialize into their native collections. Each formatter already forwards some of its collection work to the native runtime, but building the intermediate collection and inserting each decoded element still do not reach the native code. Deserializing a HashSet<T>, an ICollection<T>, an IList<T> or a LinkedList<T> through these formatters should create and fill the Il2CppSystem collection natively, so that managed callers get the same results as the game's own serializer. This should hold for value-type, string and Il2Cpp object elements.

Right now HashSetFormatter<T> derives from CollectionFormatterBase with Il2CppSystem HashSet types as the intermediate, enumerator and result types. It already documents a GetCount that forwards to the native method on this instance and wraps the result as a nullable int. Nothing on the class sends the deserialization steps, Create and Add, to the native side, so the base class has no native-backed way to build and fill the set. The same gap probably exists in InterfaceCollectionFormatter2, InterfaceListFormatter2 and LinkedListFormatter, and I'll fix them together so they match.

I'll follow the forwarding pattern the class already uses: one static IntPtr method-info field per native method, plus overrides that marshal their arguments and call il2cpp_runtime_invoke on this instance. I'll declare the full set of method-info pointers for HashSetFormatter in the same place, covering Add, Complete, Create, GetCount, GetSourceEnumerator and the parameterless constructor. The field names carry the signature so that overloads can't be confused. I'd rather do this than write managed logic that builds an Il2CppSystem.Collections.Generic.HashSet directly. Staying on the native methods keeps behaviour tied to whatever the runtime implementation does, such as the comparer the set is created with, and it keeps these formatters consistent with their siblings. Where these static fields get their values still needs a look. They are readonly, so they have to be set in a static constructor or the equivalent in the partial class, and every new field must be covered there, or the invoke will receive a zero pointer.

Create takes an int count and the options. The count goes over as a pointer to the local, and the options as an object pointer that may be null. A zero result maps to null. Any other pointer comes back as the wrapped HashSet through Il2CppObjectPool.Get. After every invoke, RaiseExceptionIfNecessary turns a native exception into a managed one.

Add is where the edge cases are. The collection and index marshal simply. The value T depends on what T is. A value type gets a pointer to the local taken with Unsafe.AsPointer, which stays valid for the duration of the call because the parameter lives on the stack. A managed string is converted with ManagedStringToIl2Cpp. Anything else is cast to Il2CppObjectBase and passed as its object pointer, so a null value, or one that isn't an Il2Cpp object, becomes a zero pointer. That last case depends on the runtime's behaviour and isn't validated here. Add returns nothing, so only the exception check follows the invoke.

The same pair of overrides goes into the List-backed interface formatters and into LinkedListFormatter, each with its own method-info names: Create returns a List or a LinkedList, and Add takes that type. I'll keep the generated shape identical across all of them so one reviewer can check them side by side.

Tests should deserialize a HashSet of ints, a HashSet of strings and a HashSet of some Il2Cpp object type. They should confirm that each element arrives, and that a duplicate payload entry collapses as a set should. They should cover an empty array, to check that Create with a count of zero works, and a nil payload. They should also confirm that a native exception raised inside Add comes out as a managed exception. Matching round-trip tests for IList, ICollection and LinkedList would cover the sibling formatters.